The scripts that hold references to other components use meaningless names like obj1 and obj2. In the game manager and in the bullet hit handler, you can't tell at a glance which field is the UI manager and which is the health bar handler. That makes the zoom, scoring and hit logic harder to read and easy to get wrong when editing. These references should have names that say what they point to. Any field in the UI script that is declared but never used should be cleaned out. Gameplay behaviour must not change.

In the game manager, Start looks up two components and stores them in private fields. The Game_UI component comes from the "UI_manager" object and goes into obj1. The handle_HealthBar component comes from the object tagged "Health" and goes into obj2. The zoom handling later calls obj2.check_which_animation() in two places, once at the top of the check_zoom block before zoom_in is tested, and once in the branch that restores Time.timeScale. In the hit handler, obj1 holds the same Game_UI lookup, and Score, jeep_distroy_view and heli_coming are called on it across several hit branches.

I'm renaming obj1 to game_ui and obj2 to healthbar_handler in both classes. The names then match the component types, and a reader of the zoom code can see it is poking the health bar. A wider cleanup, such as switching the GetComponent(typeof(...)) as cast to the generic form, or caching the repeated RootObject.GetComponent<Enemy_Status>() calls, would mix behaviour-adjacent edits into a pure rename. I'm leaving those alone. In Game_UI, the private GunHanddle obj field looks unused, so I'm dropping it. Before removing it I still need to search that file for any remaining reference so it keeps compiling.

These fields are private, so nothing outside their own class should refer to them by name. The risk is a missed occurrence, which the compiler would catch. Serialization isn't a concern, because none of these fields are public or marked serializable, so no scene data is keyed to the old names. There's no logic to test beyond confirming the project builds. A quick play check should confirm that scope zoom still swaps the health bar animation and that hits still add score.